The wireless M-Bus terminal code in the AT_Wmbus_08 namespace is full of needless explicit casts on literals, such as passing (byte) 6 or (byte) 5 when looking up read registers. They add noise, hide intent, and make the register numbers harder to scan. We want these lookups written with plain numeric literals, with exactly the same registers fetched and the same logged-read and alarm behaviour as today. This is part of a wider cleanup of the same habit across device code.

Today AreLoggedReadsReceived, OnGetLoggedReads and OnGetEventsDetails all call Registers.GetReadRegister with (byte) 6 and (byte) 5. Register 6 is then treated as VolumeHistory and register 5 as MonthlyVolume, either with an `as` cast or a direct cast. The casts on the literals carry no meaning of their own. The real question is which overload of GetReadRegister a bare int literal binds to. If the parameter is byte and there is no int or enum overload, a constant like 6 converts implicitly and nothing changes. If an overload takes int, dropping the cast could quietly change which method runs, and with it which register is found. I still need to check the signatures of GetReadRegister before touching the calls. The other device files getting the same cleanup are a reminder that this pattern is common. Some of those drops look safe, like the (double) 60 in TimeSpan.FromSeconds and the switch cases compared against a byte code.

I keep the change to the literals only. The `as` casts in OnGetLoggedReads and the direct casts in OnGetEventsDetails stay exactly as they are, and so do the needManualDecode flow and the true/needManualDecode arguments. Those are separate decisions and out of scope here. There is no new logic to test. A useful test feeds a terminal with register 6 present, then one with only register 5, and checks that logged reads and alarm details come back the same. That pins down that the right overload is still used.